The SearchChartOfAccount form's event handlers still carry names from some other screen. The form's Load handler is called BranchOutlet_Load. The two handlers for the searchAccountsControl11 events are named after a "searchOutletControl1" that this form does not have. Anyone reading or debugging the chart-of-account search form gets pointed at branch/outlet code that has nothing to do with it. The handler names should match the form and the control they actually serve. Behaviour must not change: the same events still fire the same logic.

Right now InitializeComponent wires the Load event to BranchOutlet_Load. It wires searchAccountsControl11's _GetChartOfAccount and _SearchingChartOfAccount events to searchOutletControl1__GetChartOfAccount and searchOutletControl1__SearchingChartOfAccount. The bodies are clearly specific to this form. The get handler docks searchAccountsControl11 to the top and checks mChartOfAccount. The searching handler checks whether mUltraGrid is visible. The Load handler is empty. Only the names are wrong. They probably come from the form being built from an outlet form and never renamed.

I'll rename the handlers the way the designer would have named them: control name, underscore, event name, which gives searchAccountsControl11__GetChartOfAccount and searchAccountsControl11__SearchingChartOfAccount. The Load handler becomes SearchChartOfAccount_Load. I could give the handlers shorter hand-picked names, but sticking to the designer convention means any handler the designer generates later for this control will look consistent. I'll leave the control name searchAccountsControl11 alone even though it is awkward. Renaming the field would touch its declaration and every reference. It is a wider change than this cleanup needs.

Every subscription in InitializeComponent has to change together with its method, or the project won't compile. That compile error is the useful safety net here. The part I do need to check is whether anything else in the project references the old handler names, for example another form or code that unsubscribes them. I'll search the solution for the three old names. I'll also make sure the new names don't clash with any existing member of the class. The XML doc comments above the handlers describe sender and EventArgs in general terms, so they can stay as they are.

There is little logic to test, since behaviour should be identical. A quick check that the project builds covers it. So does opening the form in the designer to confirm the events still show as bound. Then a manual run: open the form, search, and pick an account. That proves the searching handler still toggles on mUltraGrid visibility, and the get handler still docks the control and reads mChartOfAccount.